Each resolver test family has its own scan fixture for the .NET/PHP, JVM, JS and Python tests. They duplicate the same setup, and they disagree on where the project folder sits. Resolver tests should all run on one fixture that sets up the scan folder and resolves it the way the core does, so every package manager gets the same treatment.

In this file the Nuget tests build a NetPhpScan with NugetRegistrarModule. After the restore they check that `src/app` holds only the .csproj, using a path built from `_scan.Root`. The other families follow the same pattern with JvmScan, JsScan and PythonScan. PythonScan also carries its own wheel helpers and takes the registrar module on each Resolve call. I am replacing them all with one ResolverScan in ScaResolver.Tests.Resolvers. Its scan folder separates Root from a project folder under it. The file paths the tests pass to it stay relative, but anything the tests inspect on disk now has to be built from `_scan.Project`, not `Root`.

For Nuget that means one added using, the field type, and the lock-file assertion, which must now look under `Project`. If it kept `Root` it would read a folder the resolver never writes to. The test should still pin down that the temporary lock file is cleaned up and only the .csproj remains in `src/app`. The older scan classes probably go away once every caller has moved over.